The change-password model has a misspelled property, NewPasswordAgian, for the "new password again" field. The name shows up in the validator, the page binding and the tests. It should be spelled NewPasswordAgain everywhere so the model reads correctly and new code is not written against the typo.

Today ChangePasswordData exposes NewPasswordAgian, and the validator has a rule that it must equal NewPassword, with the message "Two passwords not identical". The change-password page binds its third input row to the property through a getter, a setter and an expression. The validator tests build instances with that name and assert that the rejected property name is "NewPasswordAgian". Because the failing property's name comes from the member itself, the typo probably leaks into any validation result keyed by property name, and the tests pin it down.

I'll rename the property itself rather than add an alias, because a second property would split the data and the Equal rule. The rename has to reach the model, the validator rule, the page binding and these tests. I should also search the project for any other use, such as serialization or markup that refers to the name as a string. The tests should still check three things. Matching passwords pass. Empty old and new passwords are rejected by name. A mismatch is now reported under "NewPasswordAgain".